The printer upload tool leaks resources each time it prints. The BMP file it reads stays open after its bytes are loaded. The previous bitmap is dropped without being released when a new one is built. Repeated uploads keep file locks and GDI handles. These should be released once they are no longer needed.

In this file the BMP loader opens the file with fi.OpenRead() and reads all of it into temp. It then checks the "BM" header and never closes fsRead, so the handle lingers until finalization and the file can stay locked. Later the method reassigns originalImage to a new Bitmap(tmpStream) and the old Bitmap is never disposed, which leaks a GDI object on every conversion. My fix is to close fsRead as soon as the read finishes, which is before the header check. That way an early return for a non-BMP file does not leak either. I also dispose originalImage right before the reassignment. A using block around the stream would work too, but it would wrap the early-return branch for little gain.

tmpStream has to stay open because the new Bitmap depends on it, so I leave it alone. I still need to confirm that originalImage is never null at that point and that nothing else holds a reference to the old bitmap. The same cleanup is also needed in the black-and-white conversion, the port writer and the socket sender. A test should load the same BMP repeatedly and then delete or rewrite the file, and the GDI handle count should stay flat.